Several local names in the room-furnishing code say the wrong thing about what they hold. The material parameter of the wardrobe's part helper is called `y`. The drawer loop names a height `zz`, and `dTop` there is actually the drawer's lower edge. The crayon tuples call a yaw `dy`, so a comment has to explain what the third value is. Anyone adjusting the furniture has to decode these names before trusting the geometry. I want the names to match what they mean, with the placement, sizes and rotations left exactly as they are.

At the moment the local `Part` function in the wardrobe builder takes its material as `y`. In a file full of `Vector3` positions, that reads like a coordinate. The drawer loop is worse. `zz` is set to `0.065f + i * 0.2f` and copied into `dTop`, and `dBottom` is `zz + 0.19f`. So the lower value is called top and the higher one is called bottom. The arithmetic works out only because the centre is the average of the two and the height is `dBottom - dTop`, which comes out positive. The crayon loop unpacks its tuple as `(dx, dz, dy, mat)` and passes `dy` to `Group` as a yaw. The name suggests a vertical offset, and a comment exists only to correct that impression.

None of this is a behaviour bug. The cost falls on the next person who edits this code and "fixes" the drawer maths so top is above bottom, or who treats `dy` as a height. Other parts of this class are getting the same treatment. The counters' sink-hole edges are moving from `zEnd`/`xEnd` to names like `holeLeftX`/`holeBackZ`. Magic numbers such as `1.43f` and `8` are being replaced with named constants. So this fits a wider clean-up of misleading names, and I want the same style here.

I choose renaming over restructuring. I could compute the drawer centre and height straight from `i`, or turn the crayon tuples into a small struct. Either would change more text than it clarifies, and it would make review harder. A pure rename can be checked by eye. I'll rename `y` to `material`, and drop `zz` so `drawerBottom` is the start of the drawer and `drawerTop` is `drawerBottom + 0.19f`. Then the centre is their average and the height passed to `PanelFront` is `drawerTop - drawerBottom`. That gives the same values as before, because averaging is symmetric and the old subtraction already had the larger value first. For the crayons, `dy` becomes `yaw` in both the deconstruction and the tuple type. The "third value is a yaw" comment then repeats the name, but leaving it costs nothing.

There are a few edge cases to watch. The tuple element names in the array type don't affect positional deconstruction, but I'll keep them consistent so nothing reads oddly. I also need to make sure `material` doesn't shadow a field or an outer local in the wardrobe method. If it does, the compiler will not say so. The drawer comment should describe the span in the new terms. The span itself is still 0.065 + 0.2i to 0.255 + 0.2i, with the last drawer ending at 0.655. The knob, rail and `z` lines use only `c`, so they need no change.

A test should pin down that the output geometry is identical. That means the same drawer panel centres and heights for i = 0, 1 and 2, the same crayon yaws of 12, -30, 75 and 160 degrees, and the same colliders collected for the wardrobe. Comparing transform positions, scales and rotations of the generated objects before and after would catch any slip.